On a saved delivery note, the address button fills the receiver and the customer's remark from the picked address, and both show on the reopened note. The saved delivery row is only checked for the address ID, the address and the receiver. The remark should be stored in that row too, and the test should prove that both the receiver and the remark are kept.

Delivery_AddrFillsTheReceiverAndStoresTheAddress reopens the note and checks that txtDevReceiver and txtDevRemark read "Chị Hai T7 ghi chú". It then reads GA_tblEntryDev for the note's MRowID with SessionID = '', meaning the committed row and not a working copy. That query joins only DevAddrID, DevAddr and DevReceiver. So the remark is checked on screen but never in the table. The test would still pass if the screen took the remark from somewhere else and the row kept it empty. I still need to look at the code that handles the address pick and the save, to confirm that DevRemark is written into GA_tblEntryDev. If it is not, that code has to change as well.

I want the test to pin the stored value, so I'll add DevRemark to the same CONCAT and expect "T7SA 300 Cộng Hòa Chị Hai T7 ghi chú". I'm extending the existing row check instead of adding a second query, so one assertion covers the whole delivery row. An empty remark would leave a trailing space, and a NULL remark might change the CONCAT result depending on the database. Either way the assertion fails, which is what I want. I'll also reword the comment to say both the receiver and the remark are stored.